The grid and effect code still reaches the scene manager singleton under the name SelreBexceneManager. The scene manager is meant to be addressed as GameSceneManager, and every call site should use that name. This covers grid manager code for combo multiplier pieces, post-match notifications and blast-animation completion, and also the cell display, ice cover and pest buster code. Leaving the old name in place means these files won't build against the scene manager or will point at the wrong singleton. Gameplay behaviour must stay exactly as it is.

In this part of RYGridManager, the match-handling and blast coroutines go through SelreBexceneManager.SharedInstance() several times. One call fetches a combo multiplier piece via mGridManager.m_piecesMechanism.getAvailableComboMultiplierPiece(). Others call PostMatch(cellToBlast.CELL_INDEX, 1) for each blasted cell. Still others call OnLevelBlastAnimationComplete() after the wait at the end of the level blast sequence. The same singleton is also used in the other partial-class pieces of RYGridManager, in RYCellDisplayManager.getBlastTrail, in RYIceCover.iceRemoveAnimation and in RYPestBusterParticle. Those uses cover pooled effect pieces, GAME_PLAY_SCREEN, mEnvtSystem.SetHealthPoint and OnColorUserd. The scene manager should be referred to as GameSceneManager, so every one of these references needs to switch to that name.

I'm doing this as a straight rename at each call site. I'm not adding a shim or alias class under the old name, because that would leave two names for one singleton and hide stale uses. I'm also not taking this chance to swap the SelreBexceneManager.SharedInstance().mGridManager.m_piecesMechanism chains for the local m_piecesMechanism field, even though the code already does that in places such as getAvailableBlastPiece in the booster path. That would be a behaviour-adjacent refactor. If the singleton's mGridManager ever isn't `this`, the result could change. So every member access stays as written: the method names, the OnColorUserd spelling and the arguments. Only the type name in front of SharedInstance() changes.

Other files not covered here probably still reference the old name, so I'll search the whole project for SelreBexceneManager and clear every hit. Any leftover will fail to compile once the old name is gone. The main test is that the project builds with no remaining references. After that, I'll run a quick play pass. A match should still post to PostMatch. Combo multipliers should still appear at the last matched cell. The level blast should still end with OnLevelBlastAnimationComplete firing once per path, as it does today.